Two stray "// misc6:" comment lines sit in this file, one inside a small helper class above SetControlEnabled and one above the summary for the soil-values helper. They carry no meaning and clutter the code, so they should go. Behaviour must not change.

The file has a nested helper class with thin wrappers: Error, Information and Verify pass through to VL, and SetControlEnabled calls BVN.O with a null LabelControl. Directly before its XML doc summary there is a bare "// misc6:" line. The same marker appears again before the summary that describes VQN.O as the soil's effective values. Neither marker explains anything. The "misc6" label is unclear, and the summaries that follow already document each member, so the markers only add noise next to real documentation.

I will delete just those two comment lines and leave the summaries, signatures and bodies as they are. That keeps the change purely cosmetic. The other files changing with this one probably have the same kind of markers, and I still need to check them for consistency. Nothing here affects compiled output or the generated XML docs, so no test needs to pin anything down. A clean build is enough.